The response handler in ApiManager merges two failure cases into one condition. A response that fails to decode and a response whose Info block the parser rejects go through the same branch, with a nested check to tell them apart. I want the two cases separated so each failure path is easy to read and change on its own. Behavior must stay the same.

Right now, after decoding httpData.Response, a single condition checks two things: that answer is null, or that parser.CheckInfo rejects the Info entry. Inside that branch a second check on answer == null decides whether to show NetworkException.Dialog with the retry delegate, and then the method returns either way. Because the || short-circuits, CheckInfo never runs on a null answer, and the inner check repeats the outer one. The logic is correct but hard to follow, and it is easy to break when someone adds handling for one case only.

I'll split it into two early returns. First, a null answer shows the dialog and returns. Then a failed CheckInfo returns without showing our dialog, presumably because CheckInfo deals with retry itself; that is worth confirming. The order of evaluation, the retry delegate and the store/callback path that follows all stay as they are. Tests should confirm that an undecodable response shows the dialog once and never reaches CheckInfo, and that a bad Info returns before store is touched.